The add-position form passes parameters to AssetPicker under old names. AssetPicker's current names are "UseCache", "OnSearchTermChange" and "Actions", so the "only my assets" choice, search-term updates and the filter content never reach the picker. The form should use the picker's current parameter names again.

AddPositionRecord builds an AssetPicker by hand. It passes _assetCheckboxModel.OnlyMyAssets as "OnlyMyAssets", the search callback as "SearchTermChanged", and RenderAssetFilter as "ChildContent". The picker's names have moved on. It now reads UseCache (and inverts it into the Select's "ServersideSearch"), forwards "Actions" to the Select, and uses "OnSearchTermChange" as the search event. Because these are string-keyed parameters, the compiler does not catch the mismatch. Blazor probably fails at render time instead, since there is no matching parameter. AssetMapForm is being moved onto the same names ("UseCache", "Actions"), so I follow that. I keep the form's own model property and its OnlyMyAssets label, and rename only the keys.

I leave the other keys as they are, such as "Searchable", "DropdownWidth", "OuterClass", "SearchTerm" and "IsFiat". Whether AssetPicker still declares each of them still needs checking. A render test should mount the form and confirm three things: no unknown-parameter error, that toggling OnlyMyAssets flips server-side search, and that typing fires HandleSearchChanged.